When the SPE pre-dispense step reaches the branch that transfers an aliquot into each SPE cartridge without being given per-cartridge aliquot volumes, it indexes a null array and fails. That path should work and use the single dispense volume for every cartridge.

In this branch the code computes xtIndex and spe_ptIndex and calls GetTotalAliquots. It then reads spe_PT_Vol from aliquotVolumes at SPECartridgeGroup.CurrentObjIndex. The comment there says aliquotVolumes must be non-null. It also claims that the call from DispensePreDispenseVolume, which passes null, can never reach the branch. That assumption no longer seems dependable, and if it breaks, the indexing throws a NullReferenceException partway through a run. I could add a guard that skips or errors out, but the caller already supplies dispenseVolume, and that is the natural per-cartridge value.

My plan is to fill aliquotVolumes only when it is null, building an array of dispenseVolume with one entry per item in SPECartridgeGroup.DeckObjects. Callers that pass real volumes keep their behaviour. I will rewrite the comment so it describes the fallback. CurrentObjIndex should probably fall within DeckObjects.Count, but I still need to confirm that. Because the array is assigned to the parameter, it is built only once and not rebuilt on each pass through a loop, which is cheap. A test should call the pre-dispense path with null volumes and check that each cartridge gets dispenseVolume and that explicit volumes stay unchanged.